When a tutorial round ends, the result panel's fade-in is started in a different place from the result music, and it only runs once because of where it sits in the frame. If game over and clear were ever both set, the fade could be started twice. The fade, music and sound should all start exactly once, from the same place, in both game managers.

Today the isGameOver and isClear blocks rewrite the result texts every frame. Each block also starts the GameOverShow coroutine when isMusic is set. That works only because isMusic is cleared further down, in the blocks that switch the BGM and SE. The one-shot behaviour therefore rests on statement order, not on the guard itself. There is also an edge case: if isGameOver and isClear are both true in the same frame, the tutorial starts GameOverShow twice, because isMusic is still set when both text blocks run. InfiniteGameManager has the same pattern with one branch.

I'll move the StartCoroutine("GameOverShow") call into the isGameOver && isMusic and isClear && isMusic blocks, right after isMusic is cleared. The fade then shares its once-only guard with the music switch. In the tutorial, the game-over block runs first and clears isMusic, so the clear block is skipped and only one fade starts. The per-frame text writes stay where they are. I'll update the comments in both files so they say isMusic gates the fade as well. A test should check that GameOverShow starts exactly once over several frames after game over or clear, and once when both flags are set together.